The plugin dispatch code builds every log entry's format arguments through two small helpers, ObjectArrayFactory.CreateArray and ObjectPairConcatenator.ConcatTwoObjects, instead of plain C#. Anyone reading or debugging a cancellation or failure log has to jump into those helpers just to learn that an array is being sized or two values joined. The logging in every dispatcher should read directly, with ordinary array creation and ordinary string joining. The log output, the cancellation and error handling, and the order in which add-ons are called must stay exactly as they are today.

Each dispatch method here walks Host.loadedPlugins and calls every add-on in turn. When an add-on sets cancel, the method logs with the StringTable entry 32196 (the first method uses its own format) and breaks out of the loop. When an add-on throws, it logs with a shared failure format, 8779 in most methods and 32219 in the first, then moves on to the next add-on. In both cases the argument array is built by ObjectArrayFactory.CreateArray, sized by a ResourceData.ReadInt32 value. The failure entry's first slot is filled by ObjectPairConcatenator.ConcatTwoObjects, which joins the add-on object with a per-dispatcher StringTable string. The remaining slots get ex.Message and ex.StackTrace.

These helpers hide nothing worth hiding. A reader who wants to know what a log line contains has to open two more types to confirm that one allocates an object array and the other concatenates two objects. I plan to write new object[n] and string.Concat directly. The array lengths, slot indices and StringTable ids remain read through ResourceData and StringTable exactly as now. Pulling those into literals would be a separate and riskier change, because the formats depend on the tables agreeing with them.

The overload matters. The first argument is the add-on object, not a string, so the call resolves to string.Concat(object, object). That calls ToString on the add-on and treats a null as empty. I still need to read ConcatTwoObjects to confirm it behaves the same way, including on a null entry and on whatever ToString the add-on types override. If it differs, for example by inserting a separator, the log text would change. I also need to confirm CreateArray does nothing beyond allocating, such as clamping a bad length or reusing arrays. With plain new object[n], a negative value from ResourceData would throw where it throws today only if the helper also passes the value straight through. That is worth checking before I rely on it.

The same pattern appears in the other dispatcher files: the cancel and error arguments, and the concatenation with strings like 10162, 10054, 9709 and 9779. It also appears in MainForm's cluster message handler, which builds its received and robot arguments through CreateArray. All of these should change together so the codebase does not mix both styles. That handler also takes its delegate from ThreadStartHolder.Worker and only creates one when that holder is null, so I would simply pass a new ThreadStart over closure.ForwardClusterIM to BeginInvoke. Once every caller is gone, the helper types may be removable, but first I need a search to show they have no remaining callers.

Control flow stays untouched. A cancel still logs the add-on's PluginName and leaves the loop. An exception is still only logged, so a failing add-on never stops the later ones. The format chosen for each entry stays the same, including the first method's use of 32219 for errors, which differs from the others.

A test should pin down the log calls for each dispatcher. For a cancelling add-on, expect one Log call with the cancel format and the add-on's PluginName in the configured slot, and no call to any later add-on. For a throwing add-on, expect the failure format with the add-on's text joined to that dispatcher's table string, followed by the message and stack trace, and expect the next add-on still to be invoked. The test should also check the array length against the ResourceData value, so any difference in allocation shows up.